The built-in GB/T 1096 parallel keys draw the wrong end shapes. A type B key comes out rounded at one end, and a type C key comes out square at both ends. The standard says the reverse: B is square at both ends and C is round at one end. Inserted keys need to match the standard, and a test should stop this from slipping again.

In BuiltInParallelKeys.Geometry, the branch that draws straight edges plus a left half-circle arc is taken for `p.Type is "A" or "B"`. Type A also gets a right arc. Type B gets a left arc and a vertical line closing the right end. Every other type falls through to a plain four-line rectangle. So B gets the single rounded end and C is drawn as a rectangle, which is swapped relative to GB/T 1096. The fix is to test for "C" where the code now tests for "B", and to update the comment so it names C and the straight-edge span of 4 to 20 for C. That is better than rewriting the branch, because the shapes themselves are correct and only the labels are wrong.

In the plugin test, I'll insert one B key and one C key through `standard.builtin.insert`. For each, I look up the part in BuiltInParallelKeys.Items and assert the arc count from Geometry: 0 for B and 1 for C. That fixes the mapping in place without checking exact coordinates. The ids still need a look to confirm both variants exist in Items.